In the PE and EE editions, asking the message table for the model-mass text, its units, or any of the animation prompts fails with an index-out-of-range exception. This happens because MsgGet serves those editions from a shorter wording table that ends at "Number of Reference Designators: ". XRobust and the combined edition work fine. Every message in the EXRM_Message enum should return its text in every edition, so that showing the total model mass or entering and leaving animation mode does not crash the other editions. A lookup such as EXRM_ModelMass should return "Total model mass: ".

MsgGet checks _mFather.AppType. For EXRG_XRobust or EXRG_Both it indexes _msg by the enum value. Every other edition falls through to _msg1. The comments on the enum and above _msg1 already admit the gap. _msg1 covers members only up to EXRM_RefDesNumber. The members after it are EXRM_ModelMass, EXRM_MassUnits, EXPF_StartAnimation, EXHS_AnimationPrep, EXHS_AnimationPrepEnd and EXPF_QuitAnimation. Looking any of these up indexes past the end of the array and throws.

One option is a bounds check in MsgGet that falls back to _msg when the index is too high. But that hides the mismatch, and the tables can drift apart again. I would rather make _msg1 complete, one entry per member as _msg already is. I will append six strings in enum order: "Total model mass: ", "[kgf*sec^2/mm]", "Would you like to enter animation mode?", "Preparing Animation Frames...", "Animation mode started." and "Are you sure you want to exit animation mode?". These are probably the same wording _msg uses for these members. I need to confirm that against _msg so the editions do not differ needlessly. The order matters because lookup is purely positional. One entry out of place would give the wrong text silently rather than throwing. Once the table is complete, the comments on the enum, on _msg1 and inside MsgGet that describe the shortfall become false and should go. The MsgGet comment should simply say that PE and EE use _msg1.

A test should call MsgGet(EXRM_ModelMass) and expect "Total model mass: ". Ideally it runs under an edition that routes to _msg1, since the XRobust path never touched the short table. A stronger check would compare _msg1.Length with the enum's member count, or loop over every member and confirm none throws. That guards against the next message being added to _msg and the enum alone.